Opening the car dealer can throw an exception when a special offer is running and the tier shown first has every car owned. Tier notification badges are also wrong whenever the tier numbers are not exactly 1, 2, 3 in list order: a tier 99 button reflects another tier's cars. The dealer should open cleanly, and each tier badge should reflect that tier's own cars.

Two things break here. First, the special-offer check compares props.content.carName with selectedCar.CarName without checking selectedCar. When the dealer opens on a tier whose cars are all owned, there is probably no selected car, so selectedCar is null and the comparison throws. The fix I want is small: guard the comparison with selectedCar != null. With no car, there is nothing to hide the buy buttons for. The rest of the screen, including the all-owned text, should then render as usual. I'd rather not restructure how selectedCar is chosen.

Second, CheckCarForNotification loops j from 1 to tiers.Count and calls GetSelectedTierCars(j). That treats the loop index as a tier number, so a tier 99 button gets checked against the cars of tier tiers.Count. The loop should keep j for positions and look up the real tier with tiers[j - 1]. tierListObj[j - 1] is already indexed the same way, since both lists share an order. I'll update the comment on tierListObj and the one in the method to match.

A test should start in the garage with every tier 1 car owned except one and a tier 3 offer in progress. It should then open the dealer and check three things: the all-owned text appears, the special offer button does not, and no exceptions are recorded.